The Demo script pulls in the Boo.Lang and UnityScript.Lang namespaces even though it uses nothing from them, and it calls print through a needless MonoBehaviour qualifier. Those legacy UnityScript/Boo assemblies are going away, so the script should rely only on System and UnityEngine while still printing the same localized strings across language switches.

Demo.Start prints the "NoInternet" and "BookshelfSwipeUp" strings via TextLocalization.GetString. It then sends switchLanguage to the LocalizationInit object with Languages.fr, prints both again, does the same for Languages.ga, and finally switches back to Languages.en. Nothing in the class refers to anything from Boo.Lang or UnityScript.Lang, so those using directives only tie the script to assemblies that probably won't be present in newer Unity versions. I'm dropping those two usings and keeping System, which [Serializable] needs, and UnityEngine.

The explicit MonoBehaviour.print prefix is legal, since print is a static member. Demo inherits from MonoBehaviour, though, so a plain print resolves to the same method and reads like normal C#. The output stays identical: the same keys, in the same order, with the same SendMessage calls between them. I could swap in Debug.Log, but that changes what the code calls for no gain, so I'm leaving it. Whether any other script still depends on these namespaces still needs a look. A compile check, plus confirming the six log lines still appear, covers this change.